The expression position enum has a member called None, but it does not mean "no position". It means the caller did not say where the expression sits. The name is misleading when reading the bracketing logic in the expression printer. It should be renamed to say what it means, with no change to output.

When an operator expression prints itself, the binary branch and the unary branch both start with addBrackets set to true whenever position differs from ExpressionPosition.None. The switch on position then narrows that for Left and the other cases, for example bracketing a right operand of equal precedence so a - (b - c) survives. So None really marks an unspecified context, such as a top-level expression, not the absence of a position. The enum member gets renamed to Unspecified, and these two comparisons must follow it. Behaviour stays exactly the same.

I prefer a plain rename over keeping None as an extra alias. Two names for one value would invite mixed use and bring back the confusion. Any other references to the old name, such as callers or default argument values, still need a look so the build stays clean. Tests should pin down that a bare top-level binary or unary expression prints without brackets, and that nested cases like a - (b - c) still get their brackets.